When the language is switched at run time, texts set through the Localize markup extension keep the old language until the window is rebuilt. Switching, for example to Japanese, should update such texts, like the Open button's label, immediately.

Today LocalizeExtension binds an AvaloniaProperty target to the indexer path "[Key]" on Localizer.Instance. The text is read once, but a culture change does not reach these bindings. The cause is probably that the indexer change is not raised in a form Avalonia's indexer binding listens for. Raising an "Item[]" notification from Localizer might also work, but that depends on how Avalonia matches indexer notifications. Binding to the Culture property is plainer. Its value is ignored, and a FuncValueConverter looks the key up again on each change. I still need to check that Localizer raises PropertyChanged for Culture.

I copy Key into a local so the converter's closure holds a fixed string. Targets that are not an AvaloniaProperty still get a plain string that never updates. That stays as it is. A test should open a view, set the culture to ja-JP, run the dispatcher's jobs, and check that the OpenButton content becomes "開く..." and that the status text starts with "3 行". A finally block then restores the invariant culture so other tests are not affected.